Declaring a command such as md:diff is noisy. Every command spells out the implicit and help-display flags even when they hold ordinary values, and the constructor's parameter names read awkwardly. The diff printer's "brought-in components" switch is also poorly named for what it governs: whether non-deployable entries are listed. I want clearer names and shorter declarations.

Today the md:diff CommandInfo passes argumentSpecificationProvider and serviceRegistrator. It also explicitly sets isImplicit: false, showHelpIfNoArguments: true, showHelpIfHelpArgument: true and showHelpIfNoMatch: false, along with requiredLicenseFeatures. The plan is to rename the two callbacks to registerArguments and registerServices, which say what they do. The four flags can then be dropped, provided CommandInfo gets defaults equal to those exact values. I still need to check that the defaults match, especially showHelpIfNoArguments being true and showHelpIfNoMatch being false. Otherwise md:diff would quietly stop printing help when it is run with no arguments. I'm keeping requiredLicenseFeatures as it is.

The diff output calls diffResult.Print with includeBroughtInComponents: true in two places. One writes pretty output to stderr when JSON goes to redirected stdout, and the other writes to stdout. Both move to includeNotDeployable: true, so the behavior stays the same. The Print signature and every other command that builds a CommandInfo or calls Print also need updating. A test should confirm that md:diff still shows help when given no arguments, and that both output paths still include the non-deployable entries.